The XML master-data loaders reuse two method names, ReadHangHoles and ReadAssistList, for many unrelated readers. Which one runs depends only on the argument type. In this file a call that fills PartsEx data records, another that fills a list of doubles and another that fills a list of bytes all read as ReadHangHoles. Angle lists and material lists both read as ReadAssistList. A reader can't tell what each call parses, and at least one code comment had to explain the overload resolution. I want every reader to have a name that says what it reads, so the loading code is self-explanatory and safer to maintain. Behaviour must not change.

Right now the MstPartsEx and MstRCBeam loading branches call overloaded helpers whose names say nothing about what they parse. The SubData branch passes a List of PartsEx_Data to ReadHangHoles. PatternDown passes a List<double> and PatternCount a List<byte> to the same name. BasicViewAngleList and FrontViewAngleList use ReadAssistList with a DimAngle out list, and PartsMaterialList uses ReadAssistList with a PartsEx_Material out list. Elsewhere the same names cover hole-set groups, SlvPl entries, PartsEx groups and an int list. The compiler picks the right body, but a human has to check parameter types to know which body that is. In one place a comment explains that the shared name resolves by out type, which is a sign the naming is failing.

I'll give each overload a distinct name that describes its element type: ReadPartsExDataList, ReadDoubleList, ReadByteList, ReadDimAngleList and ReadPartsExMaterialList here. The other readers get ReadHoleSetGroups, ReadSlvPlEntries, ReadPartsExGroups and ReadIntList, and the misleading comment gets rewritten. The alternative is to keep the names and add comments at every call site, but that leaves the ambiguity in place. Merging the readers into one generic routine would change behaviour, because they differ in element naming and counting. A pure rename keeps the bodies untouched. Every declaration and every call site has to be renamed together, or a call site could be left with no overload that matches its ref or out type. Since these are private, the compiler should catch any I miss, though reflection-based lookups probably still need a quick check.

Tests should confirm that loading the same XML produces identical objData contents before and after. That covers SubData entries, both angle lists, the material list, and PatternDown and PatternCount values, including the existing byte wrap above 255 and the existing skip of PatternDown2 when an unrelated node sits between the elements.